When the BMS reply says the feature is not supported, the app shows the wrong result. The first byte of the reply is a support flag: 1 means data follows, 0 means unsupported, anything else means an error. The unsupported branch should fire when that first byte is 0, not on the byte after it.

In these response handlers I take `_rpack.Bytes`, and `if (bytes[n++] == 1)` both tests the first byte and moves `n` forward. The `else if (bytes[n++] == 0)` that follows then reads `bytes[1]`, not the flag byte. So when the flag is 0, whether I report "unsupported" or "error" depends on whatever byte comes next. A one-byte reply would probably also read past the end. The comment above even says the else-if reads the next byte on purpose, and that is wrong too. I'll index `bytes[0]` directly in both else-if branches rather than reset `n`. That keeps the flag test plain and leaves `n` as it is for the data branch.

I also need to fix the comment so it says the else-if tests the same byte. Other handlers in this file probably use the same `bytes[n++]` pattern and need a look. A test should send a reply of just 0 and expect "unsupported". It should send 0 followed by a nonzero byte and also expect "unsupported". It should send a value other than 0 or 1 and expect the error path.